Effect definitions and game data tables fail to load correctly on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Numeric attributes in the effect XML, like time, life, position, rotation, scale and alpha, are written with a dot ("0.5"), but they are parsed according to the current culture. Depending on the locale, they either throw or come back as the wrong value. Loading must produce the same numbers on every player's machine, whatever their regional settings, so effects and monster stats behave identically everywhere.

The effect base class reads its common attributes in its XML reader: time, life, x/y/z, rot_x/rot_y/rot_z, scale and its per-axis variants, and alpha. Each one goes through float.Parse on the raw attribute string with no format provider. That means the thread's current culture decides what a decimal separator is. On a comma-decimal locale, "0.5" throws a FormatException or parses to the wrong value depending on the group-separator rules. Either way an effect can break or be visibly off. The data files themselves are authored in invariant form, so the parser has to match the data rather than the user's machine.

I could set the thread culture to invariant once at startup, but Unity code runs on several threads and that setting also quietly changes UI formatting. It is a global side effect that is easy to lose. Passing CultureInfo.InvariantCulture explicitly at every parse site is local, has no side effects, and makes the intent obvious at each call. In this file that means adding a using for System.Globalization and giving the provider to every float.Parse call. That includes the scale multiplier, where the parse sits inside a Vector3.one product.

The same pattern appears across the effect subclasses (trace_sec, sec_tile_change, width, end_radius, big_radian, small_radian, and the particle fields like duration, speed, damping and the velocity components). It also appears in the dictionary loaders that use Convert.ToSingle and float.Parse for monster stats and reward rates. Those need the same treatment. The int.Parse calls for tile_x, tile_y, amount and the like are probably harmless, since plain integers have no decimal separator, so I leave them. I should still grep the rest of the project for bare float.Parse, Convert.ToSingle and double.Parse. The "color" attribute parses into a Vector3 further down this method, and that path needs a look to see whether it goes through a culture-sensitive parse too.

A test should load a small effect XML with fractional values while CurrentCulture is set to something like de-DE. It should assert that time, life, position, rotation, scale and alpha come out exactly as written, for example 0.5 and not 5 and not an exception. It should also run once under en-US to confirm nothing changes there. Negative values and values with no fractional part should parse under both cultures as well.